Layer checks across the gameplay scripts use bare numbers: layer indices like 11, 14, 19 and 23, and precomputed bitmasks like 16384, 524288 and 4096. Nobody can tell which physics layer a check means, and keeping them in step with the project's layer setup is error-prone. The checks should refer to layers by a readable, shared name from one place, and the game should behave exactly as it does now.

In the leaf cluster, `groundLayerCheck` is 16384 and `wallLayerCheck` is 524288. These are masks for layers 14 and 19, which the impact-death checker compares against as raw indices. `OnTriggerStay2D` skips colliders on layer 11. The rupee spawn is blocked by any overlap with mask 4096, which is layer 12. The same layers show up as numbers in the other scripts, along with 13, 15, 17 and 23. A reader has to convert masks to indices by hand to see that these refer to the same layers. I want named layer indices on `SkullptorScript`, since it already acts as the shared hub through `theSkullptor`. Each mask should then be built by shifting 1 by the index. Storing masks as separate constants would bring back two numbers that could drift apart, so I'm not doing that. Looking layers up by name string at runtime would add string typos and per-call cost to trigger callbacks, so I'm avoiding that too.

The main risk is a wrong mapping. 1 << 14 must equal 16384, 1 << 19 must equal 524288, and 1 << 12 must equal 4096. The atmosphere constant must be 11. The comments that still cite "layer 11" and "mask 4096" now only make sense if those values line up. The same substitution has to go into every script that hardcodes layers. A test should check that each named index equals its old number, and that the shifted masks match the old literals.